The disposal code and the cell-formatting hook in DataGridEventBridge copy each field into a local, check it for null, then call it. This repeated boilerplate makes two simple operations look more involved than they are and hides the actual logic. The code should express null-conditional disposal and handler invocation concisely, with no change in behaviour for callers or subscribers.

In Dispose(bool), once the theme-changed handler is removed, the code copies grid, horizontalScroll and verticalScroll into IDisposable locals and disposes each one only when it is non-null. In the formatting path, it copies formattingHandler into a local and invokes it with sender and hookArgs when that local is non-null. Copying the field first guards the invoke against the delegate being cleared between the check and the call. The null-conditional operator gives the same guarantee, because it reads the field once. So I'll reduce each block to a single ?. call: Dispose() for the three controls and Invoke for the handler.

Behaviour stays the same. Disposal order is still grid, then horizontalScroll, then verticalScroll, and all of it still sits inside the disposing branch before base.Dispose. Reading hookArgs.CellStyle and the other results afterward is untouched, and if there is no subscriber those values simply stay as constructed. Nothing else needs to change. Any existing tests should pass as they are. If I want coverage, one check disposes the bridge with null children, and another formats a cell with and without a subscribed handler.